The level-select screen does nothing when its scene loads. Start is empty, so no HUD gets built and no tune plays. The per-step click handler is never invoked. The back button does not return to the front end. The screen should come up, respond to clicks, and lead back to the front end.

Right now Start has an empty body. The step handler is named OnFixedUpdate, and its own comment notes that this is not a Unity message, so it runs only if something calls it explicitly. Nothing in this class seems to call it. The result is that mClickData is never read each step and goLSPScreen is never created. In Start I'll call SetupManagers, create a child "LSPScreen" object holding an HD_LevelSelect1HUD, keep that component in goLSPScreen, and play mTune1 through PlayTune1.

Renaming the handler to FixedUpdate lets the engine drive it. That is better than adding an explicit call from somewhere else. The HUD sends the back action upwards, so an OnBackButton receiver here loads "XXFrontEnd". A sibling level-select script follows the same pattern, so the two should be kept consistent. A test should load the scene and check that an active LSPScreen exists under this object. It should then send a click and confirm that FixedUpdate handles it. Pressing back should land in XXFrontEnd.